The floor chest material doesn't pick up rim lighting when the theme changes. The per-level color data can configure rim color and its range, but the chest keeps its old rim look. It should follow the configured rim settings, like its ramp settings already do.

When the next color data is applied, matFloorChest gets its main color and, under a condition, its ramp threshold and ramp smoothing. Nothing pushes rim values to the shader, so whatever _RimColor, _RimMin and _RimMax were last set to stays in place. My plan is to apply them under the same pattern, gated on nextData.colorFloorChest.rim. When that flag is set, colorRim, minRim and maxRim get written. Gating keeps entries that don't use rim from overwriting the material with default values. The catch is that an entry with rim off leaves the previous entry's rim values on the material, the same as the ramp block does today.

The color data type probably needs the rim flag and its three fields, and the shader needs to expose those property names. Both still need checking. The other materials, starting with the tile, might want the same treatment. A test should switch between two entries that have rim enabled and check that all three properties follow each one.